In the schema-loading setup, the code that reads the infrastructure schemas (SOAP envelope, XML signature, WS-Security, WS-Addressing, XML encryption and exclusive c14n) goes through a one-letter local alias, `r`, that only copies the existing `resolver`. The alias adds noise and makes a reader stop to check whether `r` is a different resolver from the one set on the reader settings. I want that block to read clearly, using the same resolver name throughout. Behaviour must stay exactly as it is today: same schemas, same order, same compile step.

Right now the method sets `settings.ProhibitDtd = false` and `settings.XmlResolver = resolver`. It then declares `XmlResourceResolver r = resolver;` and uses `r.GetManifestResourceStream(prefix + ...)` for each of the six infrastructure schemas. Each stream goes into `XmlReader.Create` with those settings and then through `XmlSchema.Read` before it is added to `xmlSchemaSet`, and after that `xmlSchemaSet.Compile()` runs. The local `r` is a plain reference copy with nothing else attached to it: no cast, no wrapper and no reassignment. So `resolver` and `r` are the same object. The only effect of the extra name is to split one concept across two identifiers, and the indentation of that block already mixes tabs and spaces.

The fix is to delete the alias and call `resolver.GetManifestResourceStream` directly in all six places. I could go the other way and rename `r` to something clearer, but that still leaves two names for one object. Since `resolver` is already the name used on `settings.XmlResolver`, using it directly makes it plain that the resolver loading the manifest streams is also the one resolving includes and imports. I will leave the schema list, its order, the `prefix` strings and the `null` validation callback exactly as they are. Changing the order could affect how cross-references resolve before `Compile`.

Nothing else has to change. `resolver` is presumably already typed as `XmlResourceResolver`, because it was assigned to a variable of that type without a cast, so `GetManifestResourceStream` is still available on it. I should still search the rest of the method for any later use of `r` after its declaration goes away; if one exists, the build will catch it. A test only needs to confirm that the schema set still builds and compiles, and that it contains the same namespaces as before.